When a query's ORDER BY is built from the column list, any column whose text contains the letters "AS" anywhere gets cut at that point. A column named something like "BASE", or "T0.Cases", has everything up to and including those letters thrown away. The leftover fragment is used as the sort expression, which yields a wrong ORDER BY or invalid SQL. Real aliases also leave a leading space. Sorting should use the alias only when a column really has "AS" as a separate keyword, and should use the full column text otherwise.

Both places that assemble the ORDER BY loop over the columns. They upper-case each column and test it with Contains("AS"). On a hit they take a Substring starting two characters past the first IndexOf("AS"). This is a bare substring test, so "T0.BASE" matches inside the identifier and becomes "E". For a real alias such as "T0.Foo AS Bar", the match is the keyword, but the result is " Bar" with its leading space. That only works because spaces are forgiving. The root cause is treating the letters as a keyword with no word boundary.

I want to match " AS " with a space on each side and skip four characters, not two. For "T0.Foo AS Bar" the index of " AS " is 6, so the result starts at 10 with length 13 − 6 − 4 = 3, giving "Bar". Names that only contain the letters no longer match, so the whole column is kept. I considered a regex with word boundaries. It would also catch tabs or newlines around AS, but the existing approach is simple string search, and columns are probably written with single spaces, so the spaced literal is the smaller change. Edge cases remain. A column whose alias follows a tab won't match and stays whole, which is harmless. If " AS " appears earlier inside an expression, for instance in a CAST(x AS int), the cut still happens at the first occurrence. That existing limitation needs a look separately. Lowercase "as" still matches because the upper-cased text is searched.

The same logic sits in two loops, so both need the identical edit, and the comment above the first one must describe the new rule and arithmetic. A test should check three cases: "T0.Foo AS Bar" yields "Bar" exactly, "T0.BASE" stays unchanged, and a lowercase " as " alias is stripped too.